When I play through the text console, two inputs go wrong. Tapping a button whose name contains a space, such as "pause icon", does not report that this whole name is missing from the screen. Typing "up" without a number of seconds is not refused with a usage hint. Both should be handled so the session carries on and later commands like "tap pause_icon" still work.

The console loop behind the assembly's entry point reads lines and dispatches on the first word. My guess is that the argument is taken as the next space-separated token. If so, "tap pause icon" would look for "pause" alone, and the message would name the wrong button. "up" with no seconds probably reaches code that reads an argument that is not there. That would fail or act oddly instead of turning the command down, and I still need to check which it is. I want the tap command to take everything after the verb as the button name, so a name of two words is looked up and reported whole: "no button pause icon on the screen". Commands that need a duration should check for one first and, if it is absent, print the command list, which includes "up S", rather than guess a default.

The test starts from Play.Fresh and swaps Console.In and Console.Out, restoring them in a finally block so later tests are unaffected. It feeds a script that ends in quit. It pins the exact missing-button wording, the "up S" usage entry, and that the loop survives both bad lines. The proof of survival is that the next tap pauses the game, so the output ends with "paused" and the entry point returns 0.